When the network window first opens, its tabs are not placed against the right edge of the form; they only move there once the user resizes the window. Separately, a single arrow without a reverse twin can still be drawn shifted sideways, as if paired. Both should display correctly.

In the load handler, the default font is taken from fdgFont and ShowNodeInfoAllNodes runs, but nothing lays out the tabs. The positioning logic already lives in frmNetwork_Resize, and the form only has its final size at this point in loading. Rather than copy that layout code, I call frmNetwork_Resize(Me, e) right after ShowNodeInfoAllNodes and before any requested Pajek file is loaded. The test is to open the window and check that the tabs sit on the right edge without touching the size.

For arrows, the displacement code sets igArrowDisplaceX and igArrowDisplaceY only when i_GetArrowTwin(iArrow) differs from iArrow. When an arrow is its own twin, the arrays keep whatever they held before. That is probably a value from an earlier pairing, or from an earlier network that reused the same index, so the arrow is drawn offset. I add an Else branch that sets both to zero. A test should remove one arrow of a pair, or load a second network, and confirm that the remaining unpaired arrow is drawn centred on its line.